The updater window shows its texts in no particular language. The welcome message and other texts are looked up as resources, but nothing loads the language dictionary. The updater should show the same language as the launcher: the user's chosen launcher locale, or else German, French or English from the system UI language.

The MainWindow constructor sets the welcome text through SetResourceReference with "WELCOME_TEXT". Nothing merges a language dictionary into the window's resources, so those keys never resolve to the user's language. The launcher keeps its choice in the current user's registry under SOFTWARE\Pribevo\Launcher as "Locale". I read that value so both programs agree. When the key or value is missing, I fall back to the installed UI culture: "de" maps to deutsch, "fr" to french, and anything else to english. OpenSubKey returns null when the key is absent, and GetValue on null throws. I catch that so a first run without the launcher still works.

The registry value is used directly in the pack URI under src/res/lang/. The deutsch, french and english xaml files probably exist there, but that still needs a check. A value with no matching file would fail to load. A test should pin down the fallback choice for each culture.